The FIX suppress action is still written against the old helper names. It uses `MsgType.DefaultInvalid` as its fallback message type and calls the Xml helpers through the `Utils.` prefix. The shared enum and utility APIs are being renamed and reorganised, so this action has to follow them. Otherwise it won't build, and its logging and settings persistence would stop working.

Today, when the suppress action aborts a message, it logs a warning. The warning reads the message type with `fs.GetCodedIntEnum(FieldTag.MsgType, MsgType.DefaultInvalid)`. `Load` and `Save` read and write the "ValuesToSuppress" attribute through `Utils.Xml.GetAttributeText` and `Utils.Xml.SetAttributeText`. The fallback enum member is now `MsgType.Unknown`. In the Xml helper class, `GetAttributeText` and `SetAttributeText` (among others) now take `this XmlNode`, so they are extension methods. Callers in the `LorraLin.App.Fix` namespace reach them as plain `Xml.` rather than `Utils.Xml.`, which probably means a using directive or alias changes elsewhere in the file.

I could call them as extensions, for example `elem.GetAttributeText("ValuesToSuppress")`. I'm keeping the static call form instead so this file matches the sibling actions that are moving the same way, and so the edit stays a mechanical rename. Behaviour does not change: the attribute name, the null-tolerant `ToString`, and the log format are all the same. A test should round-trip Save/Load of `ValuesToSuppressString`. It should also check that a message without MsgType still logs with the Unknown fallback.